Undo steps are created and checked using bare magic numbers throughout the designer. Insert steps use 2 and undo/redo modes use 49 and 50. Comments are needed just to say what "kind 2" means, and a wrong number fails silently. The step kinds and modes should be referred to by readable names everywhere, with no change in behaviour.

Every call to UndoBuffer.AddStep passes a numeric type to SCUndoStep. Here, object inserts pass 2 in two places. Elsewhere, move passes 0, resize 1, delete 3, page insert 4, page delete 5 and template change 6. UpdateHistory switches on 0 to 3 and 6 to 8, and on 49 and 50 for Mode, and the undo buffer compares Mode against 49 and 50 directly. Nothing ties a producer to its consumer except the number matching, which is why comments like "Undo step kind 2" exist.

I'll add named constants on SCUndoStep, such as TYPE_OBJECT_INSERT, MODE_UNDO and MODE_REDO, and replace every literal in the producers and the switch statements. The values must stay exactly as they are so existing behaviour is unchanged. A test should pin down that an inserted object's step still carries the insert type and shows its name in the history. It should also check that UndoPossible and the redo lookup behave as before.